The UI tests have no way to drive modal dialogs. Calling ShowDialog blocks the test, so nothing can check that the version-choice dialog sets the target version only on OK and leaves it untouched on Cancel. Tests need a way to act on a dialog once it is shown, so these paths can be covered.

The test helper class in Updater.Tests already gives tests RunUI, WaitFor, Page and a reflection-based Get<T> for private fields. That covers modeless forms such as FormUpdater, which a test can Show and then poll. A modal dialog is different: ShowDialog runs its own message loop and does not return until the dialog closes, so the test cannot reach the dialog after the call. Any interaction has to be scheduled before the call and then run from inside that loop.

I'll add a static OnDialog<T> helper built on a System.Windows.Forms.Timer with a 100 ms interval. Its Tick runs on the UI thread, so it also fires inside the modal loop. Each tick walks Application.OpenForms and looks for a form that is visible and is a T. When it finds one it stops the timer and hands the form to the action. The action can then pick list items and call PerformClick on buttonOK or buttonCancel, and ShowDialog returns. Checking Visible matters: the same FormAssemblyVersionChoice instance may already sit in OpenForms before it is shown, and the action must wait until the dialog is actually up. Stopping the timer before calling the action keeps the action from running twice. One open point is that the timer is never disposed, and it keeps polling if the dialog never appears. A test should open the dialog twice, cancel once and confirm once, and check that DialogResult and AssemblyVersion.TargetVersion are right after each.